The window-matching tests are hard to read because every handle in the target list and in each expected result carries an explicit nint cast. The list's element type already declares the handle as nint, so the casts only add clutter. I want these checks to read plainly while still asserting exactly the same matches, so the intent of each case is easy to see.

The target list is declared as a list of named tuples whose first element is nint Handle. Each entry still casts its literal with (nint)11, (nint)12 and (nint)13, and each expected result from Desktop.Match except the closed-program one is compared against a cast value as well. A small int constant converts implicitly to nint, both when it fills a tuple element whose type is already declared and when it is compared with an nint on the other side of ==. So the casts change nothing and only make the test harder to scan. This is probably part of a wider pass that drops similar redundant casts and temporaries elsewhere, but this file needs nothing beyond its own literals.

I'm dropping the casts rather than switching to a helper or typed constants, because the plain literals are the clearest way to show which window each case expects. The "closed program" check keeps nint.Zero as it is, since that already reads well. The test's meaning must not move: a changed title still matches handle 13 by process and class, the bare title picks 11, and the trailing #2 picks 12. That last case cannot show whether same-titled windows are ordered by X or by list order, since 11 (at 500) comes before 12 (at 900) either way. After the edit the checks should still compile and pass with the same expected handles and messages.